The fallback request timeout for the Android SSL-pinning HTTP client is a hard-coded 40000 ms literal, repeated separately in the proxy connector. The default should come from one shared definition, so the pinned client and the proxy cannot drift apart when it changes.

Right now `TIMEOUT` is set from `SessionManager.Instance.AppConfig`. If the config, its `app` section or a nonzero `timeoutAPI` is missing, it falls back to `40000 / 1000`, which is 40 seconds. That value then goes into `new TimeSpan(0, 0, (int)TIMEOUT)`. The proxy code repeats the same 40000 in its `CancelAfter` calls and its own fallback timeouts. Changing the default in one place would leave the others behind. I could add a private constant in this class, but it would still be a second copy. So I point the fallback at the connector's shared constant, `ConstantConnector.SOCKET_TIMEOUT`. This class lives in a different namespace, so I qualify it as `Proxy.ConstantConnector`.

The constant is in milliseconds, and the division by 1000 is integer division. A value that is not a whole multiple of 1000 would be truncated, so it should stay a round millisecond figure. The configured path is unchanged: `timeoutAPI` is still read as whole seconds. A test should check that a null config, a null `app` section and a zero `timeoutAPI` each give a 40-second `_httpClient.Timeout`. It should also check that a `timeoutAPI` of 30 gives 30 seconds.